The IPG order-request communicator is hard to read and maintain. It spells out long fully qualified web-reference type names everywhere and casts a request that probably needs no cast. Its variables have vague names like `text` and `array`, and one of them means the raw fault XML in one method and the current element name in another. A catch also declares an exception variable it never uses, which triggers a compiler warning. I want this code as clear as the other communicators being tidied in the same pass, without changing how requests are sent or how SOAP faults become responses.

Today `SendMessage` takes an `OrderRequestReq` and casts its `Request` to `SOLRANEX.HostsCommunicatorEngine.IPGAPIWebReference.IPGApiOrderRequest`. It sets the process-wide TLS 1.2 and Expect100Continue settings, attaches the client certificate when configured, and calls `IPGApiOrder`. On a `SoapException` with a non-blank detail, it keeps the detail's inner XML in a local called `text`. It then builds a response through `FillIPGApiOrderResponseFromSoapException` and returns that XML as `ResponseXML`. If the fill yields null, it throws `SOLRANEXBusinessException`, using the XML as the message when it is present and "Invalid Response" otherwise. The fill method walks the detail with an `XmlReader`. It also uses a local named `text`, but there it holds the local part of the last opened element name, which comes from `Split(':')` into `array`.

Nothing here is broken in behaviour. The problem is legibility. The fully qualified names make every declaration long, even though `IPGApiOrderService` from the same web-reference namespace is already used unqualified. That suggests the namespace is probably imported already. I still need to confirm that the short names `IPGApiOrderRequest` and `IPGApiOrderResponse` resolve to the web-reference types and don't clash with any other type of the same name. Sharing the name `text` across two methods for two unrelated meanings is the worst part. In `SendMessage` it becomes `responseXml`. In the fill method it becomes `elementName`, and `array` becomes `nameParts`. The unused `exc` in the fill method's catch becomes a bare `catch (Exception)`, which removes the warning.

The cast on `orderRequestReq.Request` comes out only if `Request` is already typed as `IPGApiOrderRequest`. I have to check its declaration on `OrderRequestReq` before dropping it. If it is declared as `object` or a base type, the cast has to stay, or be written in the short form. I won't change its type just to get rid of the cast, because that would spread into other callers.

I'm keeping the scope narrow on purpose. The parsing rules stay exactly as they are, including how unprefixed element names and a non-numeric `IpgTransactionId` lead to a null result. So does the split between the inner `SOLRANEXBusinessException` throws and the outer `catch (Exception)`. Changing any of that would be a behaviour change and belongs in its own piece of work, where it can be reviewed on its own terms. The comments that describe these paths are still accurate once the locals are renamed, so they stay.

The same pass fixes similar naming issues in the sibling communicators: `_look` becomes `_lock`, `_readerLook` becomes `_readerLock`, the `Singlton` region label becomes `Singleton`, and `GatAllISOResponses` becomes `GetAllISOResponses`. A redundant `Isconnected && Isconnected` check and an unused wait-handle local are also cleaned up. Those are separate files, but I'll search for any other references to the renamed private members so the build stays clean.

Tests should pin down behaviour that must not move. A successful call returns the service response with `ResponseXML` null. A fault whose detail holds prefixed elements fills ApprovalCode, OrderId, IpgTransactionId, TDate and the other fields, and `ResponseXML` equals the detail's inner XML. A detail containing an unprefixed child element, or a non-numeric transaction id, makes the fill return null, so `SendMessage` throws `SOLRANEXBusinessException` whose message is that XML. A fault with an empty detail takes the existing non-detail path. The project should also build with no unused-variable warning left from the catch.